The read-all routine for the 12-cell/6-aux chip keeps its per-group command frames in locals whose names say nothing about what they hold: TX1, SNAP, SNAP_STCVAD, SNAP_PLADC, rF and prF. A comment even admits that the slot names do not describe their contents. That makes it easy to pass the wrong frame to the transport call or to copy the wrong board bytes. I want each buffer named after the read group it carries (cell groups A–D, aux groups A and B), and the comments to match. Behaviour must stay exactly the same.

Today the routine allocates six frame byte arrays, besides gpioRefByteArray. Four are sized nTot: wRbdFullTX1ByteArray, wRbdFullSNAPByteArray, wRbdFullSNAP_STCVAD and wRbdFullSNAP_PLADC. Two are sized byteArrayLength: rFByteArray and prFByteArray. A loop over i then builds the command frames for each pass, and a switch stores them. Pass 0 puts wRTmp into TX1 and wRcmdTmp2 into PLADC. Pass 1 puts them into SNAP and STCVAD. Passes 2 and 3 put wRTmp into rF and prF. The default case repeats case 0. By the comment above the switch, these correspond to RDCVA/RDAUXA, RDCVB/RDAUXB, RDCVC and RDCVD. The names look left over from other frame types, and the comment says outright that they no longer describe what the arrays hold.

The confusion matters in two places. First, the four selected-board bytes in wRcmd are copied out of wRbdFullSNAP_STCVAD starting at deviceCnt. That array actually holds the chain-wide RDAUXB frame, and the panel update labels the display with ECmd6804.RDAUXB. Its comment, though, says "STCVAD frame". Second, the call to DC590B.StartReadAll_12Cells06Aux6804 takes the frames purely by position. With names like SNAP and PLADC, nobody can check the argument order by reading the call.

I'll rename the arrays after the groups they carry. TX1 becomes rDCVAcmdByteArray, SNAP becomes rDCVBcmdByteArray, rF becomes rDCVCcmdByteArray and prF becomes rDCVDcmdByteArray. PLADC becomes rDAUXAcmdByteArray and STCVAD becomes rDAUXBcmdByteArray. I'll fix the comments to match and drop the sentence admitting the mismatch. I could instead fold the six locals into an indexed array and get rid of the switch. The transport signature still needs six separate positional arguments, though, and restructuring would risk changing which frame lands where. A rename keeps every assignment, size and argument position identical. It also lets the call read in group order: A, B, C, D for cells, then A, B for aux.

Edge cases all concern preserving behaviour, not new logic. The sizes must stay as they are. The C and D frames keep byteArrayLength and the rest keep nTot, even though that asymmetry looks odd. The default branch must still mirror case 0. The wRcmd copy must still index deviceCnt + i1 into the RDAUXB frame. The existing comment already notes that in addressed single-board mode that frame is only 4 bytes, which is why deviceCnt is 0 there. I am not changing how deviceCnt or nTot are computed.

Nothing else in this file refers to the old local names outside the allocation, the switch, the copy loop and the transport call, so those are the only places to touch. No other code file changes alongside this. The parameter names inside StartReadAll_12Cells06Aux6804 probably still carry similar opaque names, and they need a separate look to confirm they line up with the group order I'm now implying at the call site.

A test should pin down that the refactor changes nothing observable. It should capture the byte arrays passed to the transport for a given brdTotalInt, brdIndexInt, addressableBool and continuousBool, and check that each position still receives the same frame as before. It should also check that _currentWrByteArray still holds the selected board's four RDAUXB bytes. The cases to cover are addressed continuous, addressed single-board, and broadcast, since those set nTot, byteArrayLength and deviceCnt differently.